Our provider and coordinate-precision labels are inconsistent across the address adapters. The Esri adapter still reports its own provider and precision names, so downstream code cannot compare results evenly. Esri results should use the shared vocabulary: the NA locator provider and "Other" for coarse matches.

Right now this adapter stamps ResultProvider.EsriGeocode in two places. One is the fallback result that is returned invalid when no candidate is found. The other is _resultProvider, which the constructor sets so the base class can find its cached static results. Both have to change together to EsriNALocator, otherwise fresh results and cached lookups would carry different provider labels. The LatLongSource mapper's default branch returns GeographicCenter for every unnamed type, including Locality and POI. The other adapters are converging on Rooftop, Address, PostalCode and Other, and GeographicCenter is probably being dropped, so the default becomes Other. The explicitly named cases keep their current mappings.

The comment above the default branch still says "geographic centre" and probably needs a look. Any consumer or stored data that compares against the old enum names also still needs checking. A test should pin down three things. An address with no candidates comes back invalid, labelled EsriNALocator, with the requested address intact. Locality and POI types map to Other. The constructor's provider matches the one on returned results.